The garage tests never check that the player can change what is fitted to the bus through the garage. The flow to cover is picking a second set of wheels from the wheels slot and blue paint from the paint slot, both through the put-item menu. The saved profile should then show the new wheels on the bus, the old wheels taken off, and blue as the current paint. Without such a test, a break in equipping or in saving would go unnoticed.

The existing tests in GarageTests drive a scripted game run through GameRun.Play. They start from a profile built by SaveState.AfterTutorial, then assert on the printed UI output and the log. None of them equip a part or paint and then check what gets persisted. The profile stores parts as entries in CarPartsManager.OwnedParts. Each entry reads like a part name, a car it is mounted on (or None), and a number that is -1 when unmounted. Paint is stored in PaintManager.Unlocked and PaintManager.Current.

I seed a profile where BusWheels1 is on Bus1 with 13, BusWheels2 is owned but unmounted, and yellow and blue are unlocked. The script opens busUpgradeButton. It then clicks the second section button, which I expect to be the wheels slot, and picks the second item in the put-item menu. After that it clicks the first section button for paint and picks the second item again. A "show" step before each pick lets me assert that the menu actually listed "Wheels 2" and "Blue paint". That guards against the button indices pointing at the wrong slot.

Rather than adding a new read helper, I read back the persisted profile by passing a capturing lambda to SaveState.Edit. This probably works because Edit hands over the current saved profile, which still needs a look. The test pins the swapped entries exactly: "BusWheels1 None -1;BusWheels2 Bus1 13". That means the old wheels must come off, not stay mounted alongside. It also pins Current as "blue" and checks that no exception appears in the log.